In the distances view (AfstandenView), the list stays empty when the selection yields only one address. Instead, the message "Te weinig adressen om van de afstand te spreken." appears. Users still want to see that single address and, where one is already saved, its distance. The message should appear only when there are no addresses at all.

Today LaadAsync loads the addresses through SqlAfstanden.AdressenAsync. If fewer than two come back, it sets the "too few addresses" text, clears _regels, calls TelGekozen and returns. The guard exists only because the explanatory info text interpolates adressen(0) and adressen(1), so one address would break the string and not the list. A single address is still useful to show, so the early return should trigger only when the count is 0.

I could instead fill the second route address with a placeholder. That would produce a misleading "A → ?" sentence, so when there are fewer than two addresses I'd rather build the route explanation as an empty string. The "gevuld" sentence about the yellow dots is appended with a leading space, so with one address the text may begin with a space. That is harmless in a TextBlock. The code after the info text presumably fills _regels from adressen, and I should confirm it does not assume a second entry too. A test should check three cases: zero addresses gives the message and an empty list; one address gives one row with no route sentence; two or more keep today's text.